SceneTemplateEngine.Generate copies its scale parameter into a local, sc, that adds nothing, and then passes that alias to every template generator. Similar needless aliases and temporaries show up elsewhere in the codebase. They make the dispatch harder to read and suggest the value is adjusted somewhere when it never is. I want Generate to pass the caller's scale straight through. Every template id must keep mapping to the same generator with the same arguments, the "plaster" default style must stay, and the unknown-template error must be unchanged.

Today Generate sets s to style or "plaster" and sets sc to scale. It then switches on the lowercased templateId and calls one of fourteen generators. Most take (s, sc). GenerateForestClearing takes only sc. Nothing else happens to sc between its declaration and those calls, so it is purely an alias. Keeping it costs one name and adds the risk that a reader assumes some clamping or normalisation step was meant to go there.

I plan to delete sc and pass scale directly in every arm. I am keeping s, because it does real work: it applies the "plaster" default to a nullable style. Inlining that coalesce into each arm would repeat it thirteen times. Leaving sc would keep the two locals looking symmetrical, but only s carries logic, and the asymmetry is honest. The lowercasing of templateId, the mapping from each id to its generator, forest_clearing's scale-only call, and the ArgumentException message for unknown ids all stay as they are. This is the same kind of tidy being done elsewhere, such as removing a temporary before a LINQ return and removing a local that only aliased filePath, so nothing outside this method needs to change.

Behaviour should be identical, so a test only has to pin the contract. It should call Generate for a few ids with a non-default scale and check that the resulting structures reflect that scale. It should check that a null style yields plaster output and that mixed-case ids resolve. It should also check that an unknown id still throws ArgumentException with the list_templates hint.